The commands an integration sees for each kind of entity should be in the SDK's vocabulary: turnOn, turnOff and toggle for toggles, activate for one-shot entities. Integrations build their commands from these lists, so the lists must use the same words the service translates on input.

Today `CommandsFor(PluginEntity)` starts from `CommandsFor(entity.Kind)` and appends `Activate` for flag entities whose code starts with `output.`. The per-kind list therefore decides what every entity advertises. The service's command entry point now treats incoming commands as SDK words: `Activate` means fire once and becomes `OneShot` below, and `TurnOn` becomes the internal `Activate`. If the advertised lists probably still use internal meanings, a toggle would invite `Activate`, which now means a one-shot. I am giving `IntegrationWire` a public `CommandsFor(PluginEntityKind)` so there is one table in SDK terms that callers and the entity overload share, instead of each caller doing its own translation.

The table is: Toggle gets TurnOn, TurnOff and Toggle. Slider gets SetLevel, Combo gets SetChoice, Number gets SetNumber. Both Activation and Action get Activate, and any other kind gets an empty list. Tests should check each kind's list. They should also check that an `output.` flag entity still gains `Activate`, and that an advertised command, once passed through the service's translation, lands on the internal command the kind expects.